When price band prices are copied for many stock items, an item whose source entry uses the standard price can end up with a price, and other values, left over from the item handled before it. Each item's price record should start clean so that items never leak values into each other.

In the loop over stock items, one StockItemPrice instance is reused. Each pass only sets ItemDbKey, registers the free-of-charge warning in AllowableWarnings, and then copies fields from the StockItemPriceInfo in priceHasTable. When UseStandard is true, only that flag is copied. Price, and anything else not touched on that path, keeps whatever the previous item wrote. The warning registrations also pile up on the same object. The existing comment even notes that Price keeps what the shared instance last held.

Resetting Price inside the UseStandard branch would patch one field but leave any other leftover state. So at the top of each pass I clear the allowable warnings on the old instance with AllowableWarnings.DeleteAll, create a new StockItemPrice, set PriceBandDbKey from band.PriceBand, and then go on as before. The outer setup probably also sets PriceBandDbKey once, so it has to be set again here. I update the comment to match. A test should run two items in a row, the first with an explicit price and the second using the standard price, and check that the second item does not get the first item's price.